When the component is disabled and re-enabled, it decides whether to fetch the JSON again or resume texture loading based on whether the entry list is empty, not on whether the JSON actually loaded. A failed fetch or an empty JSON array is handled wrongly. Re-enabling should retry only when the JSON has not loaded yet.

Right now StartLoad creates dataList before the WWW request even finishes. OnEnable and OnDisable treat "dataList is null or has no entries" as "still need the JSON", and otherwise use lCoroutine. So the list's existence means nothing: a failed download leaves an empty list behind, and a JSON that parses to an empty array looks the same as one that never arrived. When that happens, re-enabling starts the whole fetch again even though the data did load.

My plan is to make null the only "not loaded" marker. I only create dataList after jsonData comes back non-null, and OnEnable and OnDisable check only for null. If the fetch fails, dataList stays null and re-enabling retries. Once the JSON loads, even with zero entries, the lCoroutine path is used. A test should cover three cases. Disabling during the download and then re-enabling should fetch again. A failed request should leave dataList null. An empty array should give a non-null empty list, and re-enabling should then skip the fetch.